The table-filling helpers that drop an entry into the first free slot (the weapon rect, line and circle tables, the plane rect table, and the enemy table filled by `gra`) cannot be told apart when they run out of room. On success they return the filled slot plus one. When every slot is taken, though, they return a non-zero count instead of 0. Callers check for 0 to mean "nothing was stored", so a full table looks like a success and the entry is silently lost. A full table should return 0, and the tests should pin that down for each helper.

Each of these helpers walks its table, looking for a slot whose type field is still clear. When it finds one, it fills the record, increments `index` and breaks, so the return value is the slot number plus one. The trouble is the exit when nothing is free. The loop just runs out, and the function returns `index`, which by then equals the bound it walked to. In `SetWeponsRectTable`, the doc comment even says so: if every slot is taken, `max_table_count` is returned. Its inline note admits the flaw, that callers can treat 0 as "nothing was set" only when `max_table_count` is 0. `gra` in the other file has the same shape: it increments and breaks, then returns `index`.

The callers test the result against 0. So the fix is to make the return value mean what they already assume. Two fixes suggest themselves. One is to keep the break and follow the loop with a check of whether `index` reached the bound. That adds a second condition that has to agree with the loop's own limit, and the plane and enemy loops use fixed sizes. The cleaner fix is to return `(byte)(index + 1)` straight from inside the found branch, and to let falling out of the loop return 0. Then the success path and the full path are separate and cannot overlap. I do this the same way in all four helpers in this file and in `gra`. I also rewrite the doc comment on `SetWeponsRectTable` to say that a full table returns 0, and the comment in `gra` to say that 0 means all 50 entries are in use.

Nothing changes on the success path. The same fields are written, and the same value, index plus one, comes back. A table with a count of 0 already returned 0 and still does. The only behaviour that differs is the all-full case, where a non-zero count now becomes 0. I should still check the callers to confirm they only compare against 0 and never use the old bound as a real slot number. I expect none do.

The tests already fill one entry in each table and check that it landed. For each helper, I extend them to fill the table completely and then call again, expecting 0. The rect table of 2 and the line table of 2 are already full after the earlier calls, and the circle table already holds its one entry. For the plane table, I mark the other nine 20-byte records with a type of 3. For the enemy table, I set the in-use field at offset 24 of every 132-byte entry from index 3 up to 49.

That exercises exactly the branch that used to leak the bound as a success. For `gra`, I pass a null matrix on the full call, since nothing should be written. Each of these assertions fails against today's code, because it gets the bound rather than 0.